Several UI test classes each carry their own private copy of the same helper that initializes the global properties with a project path, creates the main form, shows it and returns it. UserJobTests, GridEditorJobTests, RibbonDesignerTests and ProjectJobTests all repeat it word for word. Any change to how a test opens a project has to be made in every copy, and the copies can drift apart. The tests should open the main window through one shared helper, so every suite starts a project the same way and future changes to startup happen in one place.

Each test class has its own Private Shared Function OpenMainForm. It calls GlobalProperties.Initialize with a ReadOnlyCollection holding only the project path, constructs a new MainForm, calls Show, and returns the form. The copies in UserJobTests, GridEditorJobTests, RibbonDesignerTests and ProjectJobTests are identical. These classes already lean on MainWindowTests for shared pieces such as MainWindowTests.RibbonButton, so MainWindowTests is the natural home for one shared version. Calling it as MainWindowTests.OpenMainForm keeps each call site close to what it is now. Before relying on that, I need to confirm MainWindowTests exposes an OpenMainForm with the same signature (a path String in, a MainForm out) and accessibility that lets the other test classes call it, and that its body matches the copies.

The simplest option is to delete the private copies and change the calls to qualify the helper by class name. A common base class for the test suites would also work, but it changes the class hierarchy and may clash with how the test framework handles fixtures. It is more restructuring than removing duplication needs. Reusing the class that already holds the shared ribbon helper fits the pattern the tests already follow.

In UserJobTests some calls sit inside d.Run(Sub() form = ...), where the Driver runs the open while it answers the logon dialog. Only the qualifier changes there, so the Driver still sees the call happen inside its Run block, and the logon flow (wrong password, cancel, successful logon) behaves as before. The tests that open the form twice in a row, to check that saved settings come back, also just change the qualifier. Because every call goes through the same Initialize and Show sequence, each test starts from the same state as before.

In UserJobTests, every OpenMainForm call has to be qualified, both the Using form = ... lines and the lambdas in the logon tests. The same applies in GridEditorJobTests, RibbonDesignerTests and ProjectJobTests, including the second open in each save-and-reopen test. Any other test class with its own copy should probably get the same treatment, which needs a search across the test project. A missed call would fail to compile once its private copy is gone, so the build will point out any leftovers.

No new behaviour needs testing. The existing suites, such as UsersAndAGroupAddedEditedAndDeletedAreKeptInTheProjectFile and the logon-cancel test that asserts form.Visible is False, should pass unchanged. That shows the shared helper opens projects exactly the way the per-class copies did.